In the demon (boss) encyclopedia screen, the method that fills in the stat panel and the public method called when a difficulty tab is picked take a difficulty index, but their parameters are named `x` and `y`. Nothing tells a reader that this number picks the difficulty, which also selects the boss's per-difficulty stat arrays, skill list and drop display. The parameters, and every comment that mentions them, should read as the difficulty they stand for, in line with the file's naming. Screen behaviour must stay exactly the same.

`SetWenBen(int x)` fills the stat text fields from the boss's `_JB` arrays indexed by `x`: `HpMax_JB`, `Damage_JB`, `DamageCD_JB`, `SpellDamage_JB`, `ShuXing_JB`, `SpellCD_JB`, `DuoBi_JB` and `SpellDuoBi_JB`. It then switches on `x` to pick `BossJiNeng00` or the second skill set. Two separate `x == 0` checks decide how the skill icons and the drop list are laid out. `XuanZeNanDu(int y)` passes `y` to `PanDuanImage`. When `y == 0` it sets the 普通 tab image to full alpha and the 精英 tab image to half alpha. In both methods the integer is the difficulty index. Its single-letter name hides that, and the two methods even use different letters for the same idea.

I'm renaming both parameters to `nanDu`. The public method is already called `XuanZeNanDu` ("choose difficulty"), and the file uses pinyin names throughout (`puTongImage`, `jingYingImage`, `jiNeng`), so `nanDu` fits. I considered an enum for the difficulty. That would be clearer still, but it would change `PanDuanImage`'s signature and every int-indexed `_JB` array lookup. It would also change the argument type of a public method that UI buttons probably call with an integer. That is a behavioural and wiring change, not a readability fix, so I'm keeping the int.

The comment above the switch explains that only 0 and 1 are handled and that any other value leaves `jiNeng` as it was from the last page. It names the parameter, so its wording has to follow the rename. I'm updating the comment but not the behaviour it describes. Fixing the unhandled case would be a separate change with its own decision about what to show. The comment saying `jiNengImage` must have at least as many slots as the boss has skills stays as it is.

`XuanZeNanDu` is public and is probably bound to the difficulty tabs as a button callback. As far as I know, Unity's persistent listeners match on method name and argument type, not parameter name, so the binding should survive. I still want to check the scene and prefab once. Any C# caller that passes the argument by name (`y:`) would stop compiling, so I need to search for that too. In the same pass I'm renaming the `Heros x` local in `TuJian_Hero.PanDuanImage` to `hero`, so that the two encyclopedia screens stop using `x` for unrelated things.

No runtime behaviour should move. The checks are a clean compile and a manual pass on the screen. On each difficulty tab, the HP, attack, speed, spell, element, dodge, skill icons and drop entries should match what they showed before. The 普通 tab should be at full alpha and the 精英 tab at half when index 0 is chosen. Pressing the tab buttons must still trigger the method, which confirms the scene binding held.